In the ShowTime class, several local variables have names that say nothing about what they hold. The found MainPanel object is called `gameObject`, which is easily confused with the component's own `base.gameObject`. The bomb-clearing delay and the per-piece bomb score are both called `num`. The comments then have to explain what `num` means. This makes the showtime sequence harder to read and review. The locals should be renamed to say what they mean, with the comments updated to match and no change in behaviour.

The class has three locals with vague names. In the method that unloads assets and disables the main panel's buttons, the result of finding "MainPanel" is stored as `gameObject`. A few lines later the tween call uses `base.gameObject`, so the reader must notice the `base.` to tell the two apart. In the bomb-scanning method, `num` starts at 0 and grows by 0.1 per bomb, and at the last grid cell it is passed to `Invoke("_showtime", ...)`. It is a delay. In `_des_bombPieces`, `num` is the flat 3000 points given to `ScoresManager.AddPoints` and `effect_showScore`.

I'll rename them `mainPanel`, `delay` and `points`. I'll also update the two comments that refer to `num` by name, so they still read correctly. I considered pulling the 3000 and 0.1 into named constants. That would go beyond a rename, and a short local name already says what the numbers are. So I'm keeping the literals where they are.

Each rename stays inside its own method, so there is nothing to clash with. The loop variables `i` and `j` and the `_arr` handling stay as they are. `_showtime` is invoked by its string name, and that string does not change. Behaviour stays the same: the same delay builds up, the same points are added, and the same panel method is called. Tests only need to confirm that the showtime sequence still fires after the summed delay and awards 3000 per bomb piece.